The URO120 urine analyser driver mishandles "norm" readings. When the device sends a line such as "URO     norm", the stored value comes out as a bare "n" instead of "Normal". The other qualitative results ("neg" to Negative, "pos" to Positive) come through correctly. The normal-result mapping can never fire, so urobilinogen and other strips that report "norm" show a meaningless value in the lab results. These readings should be stored as "Normal", the same way the negative and positive results are. The URO120 test case should include such a line to guard against regression.

In the URO120 parser, the non-special branch builds Value_String by taking the text from column 8 onward. It then chains Replace calls that strip unit strings like "mmol/L", "Ery/uL", "g/L" and "Leu/uL", the "RB" and "WB" tokens, ")", "-", and also "orm". After the Trim, the code compares the result against "neg" and later against a "norm" form to map it to "Negative" or "Normal". The "orm" removal turns "norm" into "n" before that comparison, so the normal branch is dead code on this path. The existing comment says exactly this.

The fix is to drop the .Replace("orm", "") from the chain and delete the comment that explains the breakage. I keep every other unit-stripping Replace unchanged. I don't want to add a special case such as mapping "n" to "Normal". That would hide the real cause, and a lone "n" is ambiguous. I'm not sure why "orm" was stripped in the first place. None of the other replacements contain "orm", but I should skim the unit strings this device can emit to make sure none relied on it. The "-" removal stays. It means a value like "+-" loses its minus, and I'm not changing that here.

Edge cases: the value text may carry trailing spaces or "\r". The existing Replace("\r") and the Trim already handle those. The "neg" and "pos" mappings use exact equality and are unaffected. Numeric values such as "5.5mmol/L" and "1.015" still lose only their units. The normal-mapping branch below probably compares against "norm" and yields "Normal". I should check its exact literal so the test expectation matches.

For the test, I extend the DataServer.URO120 case in the Serial4dTests data. I insert a "URO     norm" line between PRO and SG and expect "LAB66|URO|Normal" in the same position. The other expected lines and the "\u0006" acknowledgement stay the same. This confirms that "norm" now reaches the mapping, and that result ordering and the surrounding numeric and qualitative parsing are undisturbed.